Two local variables in the PIN input dialog's view model are named as if they were fields. `_alertDialogMainWindow` and `_theftDeterrencePinInputMainWindow` start with an underscore, which is the project's mark for a field. They sit right beside real fields such as `_alertDialogXaml` and `_theftDeterrencePinInputXaml`. A reader can easily think the window reference is kept on the object, when it only lives in the block. The fix is to rename these locals to plain camelCase so the names match their scope, with no change in behaviour. This is part of a wider naming cleanup across the view models.

In the branch where entry is locked, the code declares a local `Window _alertDialogMainWindow`. It passes that local by ref to `_app.GetViewModelAndWindow` and casts the result into the field `_alertDialogXaml`. The theft-deterrence PIN branch does the same with `_theftDeterrencePinInputMainWindow` and the field `_theftDeterrencePinInputXaml`. Both locals use the underscore prefix that belongs to fields. So each assignment reads like one field being copied into another. That hides which value actually outlives the method, and that value is the one later handlers such as PinInputCancel and PinInputOkEvent probably depend on.

The fix is to rename each local to `alertDialogMainWindow` and `theftDeterrencePinInputMainWindow`. I leave the fields alone, because they really are fields, and renaming them would spread into other methods for no gain. I also keep the explicit `= null` initialisers. C# requires a ref argument to be definitely assigned, so these locals need a value before the call. Other view models in this cleanup do the same kind of thing. The tutorial control, for example, drops its `_onOffViewModel` name for `onOffViewModel`. Keeping to that pattern keeps the codebase consistent.

Each rename has to cover the declaration, the ref argument and the cast, and nothing more. I should check that no other local in these methods already uses the new names. The view model type names and the window keys "AlertDialogMain" and "TheftDeterrencePinInputMain" stay exactly as they are. There is no behaviour to test. The only check is that the project still compiles. It is also worth confirming that the locked alert and the PIN input window still open from their dialogs.